The timing override dialog code in the client is hard to read because the settings object it works on is held in a local named `ovr`. That terse abbreviation appears in nearly every line of the method: it seeds the checkbox and both date pickers, receives the edited values, is written back to the project server, and supplies the arguments to the override event. Please give this local a clear, descriptive name so the method reads plainly and is easier to maintain. The dialog's layout, behaviour and the values it sends and stores must stay exactly as they are.

`ShowTimingOverride` reads `projectServer.TimingOverride` into a local, builds a small fixed dialog from it, and, if the user presses OK, copies the checkbox and picker values back into that local, assigns it to `projectServer.TimingOverride`, and raises `TimingOverrideEvent` with the enabled flag and the from and to times. The local is called `ovr`. It is used in about a dozen places, and the abbreviation costs readability in the long initializer lines, where it is easy to lose track of which value is being tested against `DateTimePicker.MinimumDateTime`.

I am renaming the local to `timingOverride`, matching the property it comes from. I considered going further, for example pulling the "fall back to DateTime.Now when below the picker minimum" expression into a helper, since it repeats for `OverrideFrom` and `OverrideTo`. That would be a behavioural refactor, though, and the goal here is readability without risk. A rename confined to one method keeps the change easy to verify. `timingOverride` does not collide with any other local in the method, and because it is lower camel case it stays distinct from the `TimingOverride` property and the `TimingOverrideEvent` member.

Behaviour has to stay identical, so every use must switch together. That includes the `Checked` seed, both picker `Value` expressions with their `<` comparisons against `DateTimePicker.MinimumDateTime` and the `DateTime.Now` fallback, the three assignments after `ShowDialog`, the write-back, and the three event arguments. The explicit write-back to `projectServer.TimingOverride` stays. The type is probably a struct or a property with a meaningful setter, so editing the local alone would not update the server's copy. The early return when the dialog result is not OK also stays, which means cancelling still leaves the server's value untouched. Nothing outside the method refers to this local, so no other files need to change.

No new test is needed for a local rename, since the compiler catches any missed reference. If the dialog logic is covered at all, the checks worth keeping are these. Pressing OK stores exactly the checkbox and picker values and raises the event with those same three values. Cancelling changes nothing and raises no event. An override whose dates fall below the picker minimum opens with the current time rather than throwing.